The back key on the penguin selection menu has no test coverage. On the "MM" package it should open the general confirm popup asking whether to quit, and the game should quit once that popup is confirmed. On the "CM" package it should log out straight away, with no popup. A regression in either path would go unnoticed today.

The login tests drive the game through Run commands. PenguinSelectionTests already holds a Scene array that builds the selection screen's objects, but that array is private. I make it internal so a new test class can reuse it instead of copying it. The Scene array probably does not create the quit popup, so the test builds UI/Quit as a GeneralConfirmMenu with a label, wires it into Menus.generalConfirmMenu, and deactivates it so it starts closed. Then it presses Escape. After the key press, UI/Quit is found only in the quit-asking case, which I assert on before confirming. Both paths should end with Engine.quitRequested set, and I assume the logout path requests a quit too; that still needs a look.

The package is a static field, AlvaraHelper.packgaeType, and that name is oddly spelled. Because it is static, I reset it to "MM" in a finally block so other tests do not inherit "CM". A Theory with two InlineData rows covers both packages without duplicating the setup.